The managed exporter API has no way to create an exporter, so callers cannot wire a recordset, its export settings and an output path to the native exporter and receive its log, time-left and finished notifications. Callers need to build an exporter from a recordset, a settings object and an output file path. Separately, setting the database type on the export settings should use the same product-to-engine mapping that the connection layer uses, so the exporter and the connections agree on the engine for each product.

Today ILExporter declares the recordset, settings, native exporter pointer, the three callback delegates and a record range, but nothing fills them. The native FDExporter.New needs the native recordset, the native settings block, the output path and three function pointers: write log, time left and finished. ILExporterSettings.SetDbType currently gets the engine from ConvertDBTypes.GetDBType. The connection layer now maps products to engines through InterlayerConnectionInfo.GetDBType, so I will call that instead and keep a single mapping.

The constructor stores the recordset and settings and takes the native settings pointer from settings.GetFdSettings(). It creates an empty _recordRange and builds the three delegates over WriteLog, WriteTimeLeftLog and ExportingFinishedMessage. It then passes their function pointers to FDExporter.New together with recordset.GetFdRecordset() and outFile. The main edge case is lifetime. Native code holds the raw pointers, so the delegates must stay in instance fields for as long as the exporter lives. Building them inline inside the call would let the garbage collector reclaim them while the worker thread is still reporting. I also keep the log pointer in fnPointer, as the class already declares that field.

For SetDbType I create a fresh InterlayerConnectionInfo only to call GetDBType on it. I still need to check that a parameterless constructor exists and does nothing costly. A static helper is the alternative, but reusing the existing instance method keeps the connection classes as the one owner of the mapping. I also need to look at the other callers of ConvertDBTypes. A test should pin down that SetDbType stores the same engine the connection layer gives for a product such as mssql. It should also check that a constructed exporter has a non-null native exporter and that its callbacks raise the log, time-left and finished events.